Several setup loops in game_Manager use hard-coded counts (10, 20, 16) when filling their pooled object arrays and target-occupancy flags. If any of those arrays is sized differently, the loop either overruns and throws an index error at startup or leaves slots uninitialized. The loops should always cover exactly the arrays they fill, so resizing a pool stays safe and consistent.

Right now the wave bomb pool loop runs to a literal 10 and instantiates "Player/waveBomb" into each slot. initNpcWarps allocates npcWarp as a 20-element array and then loops to a separate literal 20. initPtargets clears p1TargetOccupied and p2TargetOccupied with loops that each stop at 16. Each count lives apart from the array's real length, so the two can drift. Where waveBombs, p1TargetOccupied and p2TargetOccupied are allocated still needs a look, but any mismatch means an IndexOutOfRangeException if an array is smaller, or unfilled slots if it is larger.

I'll bound each loop by the length of the array it writes to. I won't introduce shared constants: the array's own Length is already the single truth and needs no new names. For npcWarp, size and loop then agree by construction. This change does nothing about waveBombs being allocated before this loop runs; that is worth confirming. A test should check that after init every element of each pool is non-null and inactive, that both occupancy arrays are all false, and that changing an array's size causes no exception.